Turning on OpenStreetMap moves the map into the CRS stored in the Basemaps setting, but no test checks that this stored CRS is Web Mercator. If it is wrong, the map ends up in the wrong place. A test should pin the stored CRS to a known point.

ToggleOpenStreetMapHandler reads its CRS from the Basemaps setting, an XML string in appConfig.Default. It then moves the map into that CRS. The existing reprojection tests build their CRS from EPSG codes, such as new WKT(32633), so nothing checks the WKT text that ships in the setting. I want the test to read the setting itself. Building a Web Mercator CRS in the test would only check the engine, not our configuration.

I parse the setting with XElement, take the first WKT element among the descendants, and build an LTIReprojectPointToMGRS from that text. I reproject 1113194.908, 5621521.486, which in spherical Web Mercator should be lat 45, lon 10, and check both to 6 decimal places. The third output is discarded. Taking the first WKT element assumes the OpenStreetMap entry is first or the only one, which still needs a look. The test needs System.Linq, System.Xml.Linq and the UI namespace for appConfig.